The main window cannot be brought up properly at the moment. Its start-up does not pick the interface language, set the CAN type and baud-rate selectors, fill the firmware file list from the program folder or list the serial ports. The "Open port" button does nothing useful. Background work also has no reliable way to update the window from other threads. I want the window to start in a usable state, with Russian text only on Russian systems. I want to be able to open and close the module's port, and have the device queried as soon as the port opens. Status messages should clear by themselves after a few seconds.

Form1 is missing its constructor and the small plumbing that everything else relies on. The macro code, the log timer and the receive path all expect helpers to exist: thread-safe text and checkbox setters, a way to send a framed command and a way to close the port. The receive side in the other part of the class already polls serialPort1 from the timer. It assembles frames that start with 0xDC, carry their payload length in byte 3 and end with a crc over everything before it. So the sending side has to build exactly that shape. It also has to retry opening the port while waitserialportcount is above zero.

For start-up I set lang_type from CurrentUICulture: 0 for "ru", 1 otherwise. Then I select index 0 in both CAN type boxes, both baud-rate boxes and both scanner speed boxes. The firmware combo gets a language-dependent placeholder as its first item, followed by every *.bin and *.dfu in the application's base directory, and the placeholder stays selected. The port list is filled by calling the DropDown handler directly so I don't duplicate it. timer_info is used from a static tick handler, so it is probably a static field shared by every Form1 instance. For that reason I unsubscribe before subscribing, because the UI tests construct many forms in one process and each would otherwise add another handler. Finally timer_log starts and the port-dependent and BLE controls start disabled.

The cross-thread helpers all follow one pattern. If InvokeRequired is true, they marshal back through the existing delegate types, which I still need to confirm match these signatures. Getters use Invoke because they need the value back. Setters use BeginInvoke so a reader thread never blocks on the UI. GetBitmask ORs the Flag of each checked FlagDisplayItem. SetBitmask has one edge worth care: some flags span two bits, so an item is checked only when (bitmask & flag) == flag, not when any of its bits is set. ShowMessage writes the text, remembers the label in timer_info.Tag and restarts the timer with seconds*1000. The tick stops the timer and clears that label.

For sending I keep one path. send_command builds 0xDC, the device's net_addr, the command byte, a length of 4 and the little-endian int value. send_frame appends crc_calc over what is there, writes it and logs "TX:" with the hex bytes to listBox1. If the write throws, the port is treated as gone and closed rather than letting the exception escape into a button handler. close_port swallows Close errors and disables the buttons, marshalling to the UI thread when needed, because it can be reached from the timer or a failed write.

The open button toggles. If the port is open, I zero waitserialportcount before closing, so the timer's reboot-reconnect loop does not reopen a port the user just closed. Otherwise I take the name from comboBoxPort, open it and immediately send CMD_GET_INFO so the device answers with its info. Open failures go to labelInfo for five seconds in the chosen language instead of a modal box.

For tests I want the form to construct and show without throwing, with the parameter list populated. Opening two forms one after another should not double-fire the info timer. SetBitmask should check a two-bit item only when both bits are present. A frame written by send_command should pass the receive side's own length and crc check, which ties both ends to one format.